Importing a model with a structural column that has cut-backs puts them on the wrong ends in Revit. The start cut-back, which belongs at the column's base, lands on the top cut offset, and the end cut-back lands on the bottom. The cut-backs should come in at the right ends so imported columns keep the geometry they were designed with.

The utility that writes extensions onto a column element reads data.StartExtension and data.EndExtension. It skips either one when it is within 1e-9 of zero, and otherwise writes the negated value. Today StartExtension goes to STRUCTURAL_COLUMN_CUT_OFFSET_TOP and EndExtension to STRUCTURAL_COLUMN_CUT_OFFSET_BOTTOM. For a column the start of the curve is the base, so the two are swapped. The sign handling looks right: a cut-back is a negative extension, so negating it gives the right direction. The fix is just to swap the two BuiltInParameter values, not to reverse the curve or flip signs.

The existing import test never sets cut-backs on the column, so it cannot tell the ends apart. I'll give the GARRONOColumn different values, 0.1 at the start and 0.2 at the end, so a swap would fail the test. After import I'll assert that the bottom offset equals -0.1 / Foot and the top offset equals -0.2 / Foot, to six places, next to the existing curve check. Whether beams or other callers of this utility have the same mix-up still needs a look.